Two GitLab problems need fixing. Looking up a branch fails when the branch name contains characters such as slashes (for example feature/foo). Deriving a project's full path by parsing its SSH clone URL also gives wrong results for some repository URLs. Both lookups should work for any branch name and any project.

When fetching a branch, the code puts `branchName` straight into the path "projects/{0}/repository/branches/{1}". A name like feature/x therefore becomes extra path segments, and GitLab returns an error for a branch that actually exists. Encoding the name with `HttpUtility.UrlEncode` keeps it as a single segment. I should check that the HttpUtility namespace is already imported in this file. UrlEncode turns spaces into '+', but branch names cannot contain spaces, so that should not matter here.

The project path code takes everything after the first ':' in `ssh_url_to_repo` and removes every ".git". That breaks when the SSH URL uses an ssh:// form with a port, where the first colon comes before the port. It also breaks when ".git" appears inside the path itself. The project JSON already includes `path_with_namespace`, which is exactly the value we want, so I'll return that and stop parsing the URL. Tests should cover a branch name with a slash and a project whose name contains ".git".